When a line type name is given, the drawn line still uses the default line type. The code loads the line type from acadiso.lin but never applies it to the line. Loading also fails or complains when the line type is already in the drawing. The named line type should be loaded only if it is missing, then applied to the line.

Right now, when lineTypeName is non-empty, the code calls acCurDb.LoadLineTypeFile(lineTypeName, "acadiso.lin") and stops there. acLine's Linetype is never set, so the option has no visible effect. Calling LoadLineTypeFile unconditionally is also fragile. If the line type is already defined in the drawing, AutoCAD typically raises an error instead of quietly reusing it. That would break the second draw in the same drawing, or any drawing that already has the line type.

I'll open the LinetypeTable through StartOpenCloseTransaction, check Has(lineTypeName), load from acadiso.lin only when it is missing, and then set acLine.Linetype. I use an open-close transaction so the check stays self-contained, whatever transaction, if any, the surrounding code holds. Setting Linetype with a name that is not in acadiso.lin would still throw, so that case probably needs a look. A test should draw twice with the same line type and confirm that no exception is raised and that acLine.Linetype matches the name both times.